When I edit a value-list item in the property list and commit the text, every sub-item after the first ends up with a stray leading space. Committing the displayed text unchanged should give each sub-item back its own value exactly, without that extra space.

Right now, when a value-list item is edited, the text in m_controlInPlace is split on ValueListDelimiter alone. Each part goes to the sub-item at the same index. Missing parts become empty strings and extra parts are dropped. ToString probably joins the values with the delimiter followed by a space. If so, the space stays attached to the front of every later part, and each round trip through the editor changes the stored values.

My fix is to split on two separators: the delimiter plus a space, and the bare delimiter. I list the longer one first so it wins where both match at the same position. That keeps text typed without spaces working. I prefer this to trimming each part, because trimming would also strip spaces that a user put there on purpose. There are edge cases to accept. A part that really starts with a space loses exactly one space, and extra spaces typed after the delimiter are kept. Tests should check that "a, b, c" and "a,b,c" give the same sub-item values, that a mix of the two splits correctly, and that committing ToString's output unchanged leaves the values the same.